When updating or creating a user fails in the registration screen, the app shows the error alert but then carries on as if the call succeeded. For creation, it even goes on to the automatic login. After a failed update or create API call, the flow should stop once the error is shown, so users don't hit follow-up steps or confusing extra errors.

In UserRegisterViewModel, both the "API.UPDATE USER" and "API.CREATE USER" calls are wrapped in try/catch blocks with two handlers each: one for the API exception (ex_api) and a general Exception catch. Each handler logs through REG_E, clears Busy, and awaits PromptDisplayOnMainThread with an alert. None of them exits, so execution falls out of the catch. In the update path that leads straight into the next try block. In the create path it reaches the "Login automatico" section, which logs in with data the server never accepted.

The simplest fix is an early return at the end of each of the four catch handlers. Busy is already reset and the alert already awaited, so nothing is left to clean up. A success flag checked later would also work, but it adds state for no gain. A test should force each API call to throw both exception types and confirm that the later steps, such as the automatic login, are never invoked and Busy ends false.